The connection pane relies on bare literals that are repeated across the codebase. The compact-mode property name is matched by string, the rail width appears as a bare 48 in the drawer sizing math, and the RDP protocol is compared by the text "rdp". If any of these is renamed or changed in one place, the pane goes quietly out of step: the drawer stops reacting to compact mode, or its sizing or badge colour is wrong. Each of these values should come from one shared, authoritative definition.

Right now the pane's PropertyChanged handler compares e.PropertyName to the string "PaneCompact". If that property on MainViewModel is ever renamed, the compiler says nothing and the drawer simply stops closing and re-queuing the rail. The drawer scroller's MaxWidth is computed as area.Width - 48 - RowHeight, and FitRows uses area.Width - 48 - 32. Both use 48, which is probably the rail width, but nothing ties it to where the rail is actually sized. The badge colour checks node.Protocol == "rdp". The same "rdp" literal appears in NodeRepository, UserRepository and the view model defaults, and MainWindow switches on "ssh" and "vnc".

My fix is to use nameof(MainViewModel.PaneCompact) for the property check. For the width I'll use a MainViewModel.RailWidth constant, and for the protocol a ConnectionProtocol.Rdp constant. These need to be compile-time constants, not static readonly fields. The main reason is that MainWindow's switch arms and the AddUser/UpdateUser default parameter values only accept constants. I'm keeping Protocol as a string rather than introducing an enum, because it's stored as text in the database and an enum would force a conversion at every read and write. That would be a much larger change than this cleanup calls for.

RailWidth has to equal 48 exactly, or the drawer's MaxWidth and column fit will shift. I also need to check whether the XAML hard-codes the rail's width separately, since that would still be a second source of truth. The related spots elsewhere move to the same constants: the catalog root id "000000" and the log sink's byte limit. A test should pin RailWidth at 48 and ConnectionProtocol.Rdp at "rdp". It should also check that setting PaneCompact still closes the drawer.